All of our localized and config strings (screen names, spreadsheet paths, column headers, config keys, localization keys) are fetched through a shared lookup by integer id, but that accessor has a name suggesting it builds forms or lists. Anyone reading the PvP manager, tier loading, dungeon setup or team editing code has to already know that it returns a string. The accessor should have a name that plainly says it fetches a string by id, and every caller should use it. Nothing else should change: the same ids must resolve to the same text.

Right now every string this file needs goes through `j.FormFactory.ListBuilder(id)`. That covers the name of the singleton's GameObject, the two spreadsheets `LoadConfig` opens for ratings and leagues, the config key for the refill cost, the warning key and screen name used when PvP is entered, and every column header `PvpTiresInfo.Load` reads. None of these calls builds anything. Each one turns an integer id into a string. The container name `j` is unclear too, but I'm leaving it alone. What misleads readers is the `FormFactory.ListBuilder` part.

The naming problem gets worse in `DungeonSetupSnapshot`. That class has its own `ListBuilder(out guardianPower)` method that returns hero data for `armyHeros`, and it sits a few lines above calls to the string lookup that share the same name. Two unrelated things called `ListBuilder` next to each other is reason enough to rename the accessor. It is also the main edge case: the rename has to hit only the qualified `j.FormFactory.ListBuilder` calls and leave the snapshot's own unqualified method untouched.

I'm going with `j.StringTable.Get(id)`. It names what the thing is, a table of strings, and what it does, getting one by key. I looked at keeping the old name as a forwarding alias so callers could move over gradually. I decided against it because that leaves two spellings for the same operation. It's also easier to have the compiler catch any call site still using the old name than to keep a shim around. The signature stays the same, int in and string out, so each call site is a straight substitution.

Behaviour must not change. Every id stays as it is: 76477 for the manager object, 76490 and 76507 for the sheets, 76526 for the refill config, 8063 and 53515 on entering PvP, and the 765xx to 767xx column ids in the tier loader. Composite keys still need the same shape. The per-weekday reward columns are still built as prefix (76671), then `i + 1`, then a suffix (76680 for the key, 76695 for the count). The error string is still prefix 8063 joined with `ErrorCode.PVP_LEVEL_TOO_LOW.ToString()`. The defaults passed next to the lookups stay the same, for example `LeagueType.LeagueNone`, 1 and -1 for the ranks, and 0 for points and gems. So the "negative rankMin means open-ended" rule and the placeholder reward slots keep working exactly as they do now.

This is a project-wide rename, not a change to one file. `PvpSetupSnapshot`, `PvpLeagueInfo`, `DungeonSetupSnapshot`, `DungeonEditTeamSnapshot` and probably many other files call the old accessor, along with the class that defines it. All of them have to move in the same change or the build breaks. Once the sweep is done I'll search for any remaining `FormFactory` references, including reflection or string-based uses if there are any, since the compiler won't flag those.

For tests, the important thing to pin down is that lookups return the same values. A test should check that a sample of ids, including the ones used in `PvpTiresInfo.Load`, return the same strings through the new accessor as they did before. A load test should feed a known tier sheet through `PvpTiresInfo.Load` and `PvpLeagueInfo` and assert that league, ranks, rating, points, gems, all seven reward slots and the title key come out unchanged. It should include one row with an empty min-rank cell to confirm `rankMinInf` is still set. A smoke test that enters PvP and opens dungeon setup would cover the screen-name lookups.